The Flash conversion engine fails on paths that use forward slashes, as on Mono or Linux. It splits every path only at backslashes, so output folders, slide movie locations, transition sound paths, the slide image name and the authorPresentation.xml location come out wrong or empty, or the call throws. Callers that pass setting names such as "clickonly", "automatic", "onClickAndAutomatic" or "ExcludeNarrations" also fail to map onto the audio and navigation settings. Whole-file and single-slide conversions should work with either separator and accept these names, with Windows paths behaving as they do today.

Everything in parseXML that takes a path apart searches only for a backslash with LastIndexOf("\\"). That includes path2StoreFlash, ExtraFunctions.OutPutFolderPath, the transition sound's swf path, ClickXmlPathInfo in both whole-file and single-slide mode, processEvent.slideImage, and the authorPresentation.xml save path. With a path like "/tmp/x/two-slides.xml" the search returns -1. Where the code adds 1, the folder prefix becomes empty and files are written relative to the working directory. Where it does not add 1, as in the output folder and the sound path, Substring(0,-1) throws. So the engine cannot run anywhere the separator is '/'.

The fix I want is the same at every site: search for the last of either '\\' or '/' with LastIndexOfAny. Path.GetDirectoryName and Path.GetFileName would also work, but they act differently at the edges. GetDirectoryName returns no trailing separator and treats a bare file name in its own way. The existing comments promise specific results: path2StoreFlash keeps its trailing separator, OutPutFolderPath has none, and a name with no separator gives an empty prefix. Swapping only the search keeps every +1 and every Substring bound as they are, so Windows paths give exactly the same strings. For mixed separators, the last of either one wins, which is what I want. A path with no separator at all still behaves as it does today. The calling side needs the same change where it builds the log path, the Tmp copy name and the swf source folder, and its appPath should come from the assembly's CodeBase through Uri.LocalPath instead of slicing around ":\\".

The two setting enums are probably filled from user strings with Enum.Parse, which matches case exactly. The names callers actually send, "clickonly", "automatic", "onClickAndAutomatic" and "ExcludeNarrations", do not match the members. Adding aliases that point at the same values lets those strings parse without changing any numeric value. SlideNavigationSettings still starts at 1, so zero stays invalid. AudioQualitySettings keeps its order.

In the whole-file loop, right after the advanceonclick check, the code appends slideNode's transition OuterXml to slideOnTime. I believe the transition already reaches the slide string by another route, so this second append probably repeats it, and it would throw if a slide had no transition node. I'm dropping that append. I still need to confirm that slideOnTime gets the transition exactly once, and that TransitionSettings on the event stays populated.

Some of the code still joins paths with a literal "\\", for example the sound swf path and the ThumbNails folders. Converting those is separate work and needs its own look. Here I'm only fixing how paths are split.

A test should run the engine on a temp directory built with Path.Combine, so it uses '/' on Unix. For a two-slide deck, it should check that slide1 and slide2 .mml and .swf files land in that directory, that each swf has a valid header and length, and that the clicks file mentions slide2.swf. It should also check that authorPresentation.xml sits beside the clicks file with two slide entries, and that the events report slideName "slide2.swf" with a frame count above zero and non-empty transition settings for slide 1. A single-slide run should write only that slide, and its slideImage should be derived from xmlPath's file name.